The device and event binding classes spell out the full infrastructure namespace on every base class, factory call and wire-name attribute, for example writing Wellemex.VirtualInfrastructure.ArrayObject and Wellemex.VirtualInfrastructure.FilteredAs over and over. Other binding code already uses the shorter VirtualInfrastructure form, so the codebase mixes two styles for the same types. These references should use the shorter form everywhere, so the files are easier to read and future edits stay uniform. Nothing about behaviour, serialization or wire names may change: every class must bind to the same types and report the same filter keys as before.

Right now the ethernet card option file, which sits in namespace Wellemex.Vm.Device, writes Wellemex.VirtualInfrastructure.FilteredAs on SupportedOUI, MacType and WakeOnLanEnabled. It also writes Wellemex.VirtualInfrastructure.ArrayObject or OptionalValue as the base class of NetworkBackingOptionArray, LegacyNetworkDeviceNameOptional, LegacyNetworkDeviceNameArray, LegacyNetworkBackingOptionArray, MacTypesOptional, MacTypesArray and VirtualEthernetCardOptionArray. The same long form shows up in the PCNet32 option file and in the license event classes, including their NewInstance factories that call DataObject.New. Nothing is broken. The problem is noise and inconsistency, because newer binding code already refers to these types as VirtualInfrastructure.X.

The plan is to drop the leading Wellemex and write VirtualInfrastructure.ArrayObject, VirtualInfrastructure.OptionalValue, VirtualInfrastructure.FilteredAs and VirtualInfrastructure.DataObject. Because the code lives under Wellemex, C# finds Wellemex.VirtualInfrastructure by walking outward through the enclosing namespaces. I could instead add a using directive and write bare ArrayObject or FilteredAs. Keeping the VirtualInfrastructure prefix has two advantages. It still shows at a glance where a base type comes from. It also keeps these files close to their current shape, so the change stays small and safe. I am leaving the Wellemex.Option.ChoiceOption and BoolOption property types as they are. They are a separate concern, and touching them would widen the change.

The one real risk is name lookup. The shortened name binds to the first thing called VirtualInfrastructure that the compiler finds. Several of these classes are nested inside other classes. For those, the search starts with members and nested types of the enclosing classes, then moves through Wellemex.Vm.Device, Wellemex.Vm and finally Wellemex. If anything named VirtualInfrastructure exists closer in, such as a nested type, a property or a sub-namespace like Wellemex.Vm.VirtualInfrastructure, the reference would silently bind to it or fail to compile. I need to search the project for that name before relying on this. The event files use the same short form, so I also need to confirm which namespace they are declared in. They probably sit under Wellemex.Event, which still resolves correctly, but I should check.

This edit has to be applied to every binding file that still uses the long form, not just this one, or the inconsistency simply moves elsewhere. That includes the PCNet32 option file and the InvalidEditionEvent, HostInventoryFullEvent and LicenseServerAvailableEvent classes and their array types. There are probably more files that need the same pass. Since the compiled types are identical, runtime behaviour and serialized form should not change at all.

For testing, a clean build is the first check. Beyond that, a reflection test should confirm that the base type of each array and optional class is exactly Wellemex.VirtualInfrastructure.ArrayObject or OptionalValue. It should also confirm that the FilteredAs attributes still carry the same wire names, such as "supportedOUI", "macType" and "wakeOnLanEnabled". For the event classes, the test should check that NewInstance still returns an instance of the requested type. A serialization round trip of one array and one optional value would guard against any surprise in how the types are identified.